The packet handlers in GamePacketHandler are full of casts that do nothing. Array sizes read as sbyte are wrapped in (int), Direction is cast to (sbyte) before going to FireAimedShot, and screens are cast to (GameState) before EnterIdleFromState. This noise makes the handlers harder to read and review. The casts should go wherever the compiler already makes the same conversion, with no change in behaviour and no change in how packets are parsed.

In this file the slot-table count, the string-array length and the tile-code count are each read as an sbyte, then cast to int before being used as an array size or passed to the SlotTable constructor. An sbyte widens to int implicitly, so the (int) adds nothing. The allocation stays in the same place, and the value read from the stream is the same. One behaviour stays as it is: if the count is negative, allocating the array still throws, and the surrounding catch still drops the packet. I am keeping that as it is.

The (sbyte) on GameScreen.Player.Direction in the FireAimedShot call is safe to drop only if Direction is already sbyte. If it were wider, removing the cast would either fail to compile or pick a different overload. I'll confirm the property type and that FireAimedShot has only one matching signature. The same check covers the related handlers in other partial-class files: Direction and Layer passed to BoatWakeEffect and FireSkillShot, and the (GameState) casts on MainGameScreen and CurrentScreen passed to EnterIdleFromState. I'll do those in the same pass so GamePacketHandler reads consistently. For the SlotTable constructor, I'll check that no overload taking sbyte would now be chosen over the int one.

This is a behaviour-neutral cleanup, so the main check is that the project builds. A useful test feeds a packet with a known small count through the slot-table and tile-code handlers and checks the resulting lengths. A second test uses a negative count and checks that the packet is still dropped by the catch.